The handler that opens the toolmaker's web address calls a bare `Start(...)`, which reads like a method of the form. It should plainly say that it launches an external process, with the same behaviour on Unix and other platforms.

Right now the file imports every static member of `System.Diagnostics.Process` with `using static`. So in the link handler, `Start("xdg-open", "www.toolmaker.example")` on Unix and `Start("www.toolmaker.example")` elsewhere look like calls to something on the form. A reader has to go back to the top of the file to see where `Start` comes from. The import also puts `Process`'s other static members in scope across the whole form, where they could shadow or confuse names. `using static` needs a C# 6 compiler, which the project's toolchain probably provides, though I still need to check that.

I'll replace the static import with a normal `using System.Diagnostics;` and write both calls as `Process.Start`. The same overloads are chosen, so behaviour should not change, and the Unix branch still names xdg-open as the comment explains. I still need to check that nothing else in the file calls an unqualified `Process` static member, because it would stop compiling. A test only needs to confirm the build and that the link still opens on each platform.